On the Cards screen, if a player swaps an emote into their emote deck and then closes the screen, the new emote deck is never sent to the server, so the swap is lost. Changed battle decks are already sent on close. The changed emote deck should be sent on close as well, so that emote swaps persist.

When the card view closes, CardViewManager goes over the battle decks. For each one that changed, it sends the deck JSON from UserDatabaseController through ClientRequest.UpdateBattleDeck, then hides itself. The emote deck lives in EmoteDeckController, reached through Singleton<GuiMenuController>.Instance.EmoteUI. That controller already carries an IsUpdateEmoteDeck flag, but nothing on this close path reads it, so an emote swap stays local.

I'll handle it the same way as the battle decks. If the flag is set, I clear it and send UpdateEmotionDeck with the deck that UserDatabaseController.GetEmoteDeck returns. I serialize it with JsonHelper.ToJson and pass it through JsonHelper.RemoveItems, which probably strips the wrapper that ToJson adds around arrays. I clear the flag before sending so that closing the screen again does not resend. I still need to check that the emote swap code really sets the flag. A test should swap a card and an emote, close the screen, and assert that both UpdateDeck and UpdateEmotionDeck go out, the emote request carrying the new emote in its slot.